Several names in the iMerge code are misspelled or misleading. The System_Params key for the stored iMerge version is held in a constant whose name says "EMERGE" rather than iMerge. The SQL helper's rollback method is spelled "RollbackTransation", a local is spelled "paramaters", and a stored-procedure local is the unclear "sprocedure". Some parameter values also carry a needless cast to object. This makes the code harder to read and search. I want it tidied so names are spelled right and say what they mean, with no change in behaviour or stored data.

The version queries class keeps the System_Params key "ZENLELIX.iMerge.Version" in a private constant named EMERGE_VERSION_NAME. That name does not match the product the key belongs to. The constant is used in two places: the delete-then-insert SQL that rewrites the single version row, and GetiMergeVersion's scalar SELECT. Because it is private, renaming it only touches this class. The string value must stay exactly the same. Existing databases already hold a row under that ParameterName, and both the delete and the read must still find it.

In the version write, each AddWithValue call passes the value as (object)imergeVersion ?? string.Empty, and the same for imisVersion. Both operands are strings, so the cast does nothing useful. Dropping it still sends the version, or an empty string when it is null, so a null still goes in as empty text and not as DBNull. The duplicate-ID SqlParameter in the roster validation has the same cast and gets the same cleanup.

Across the other files, I fix the spelling of SQL.RollbackTransation. That means renaming the helper's declaration together with every call site, including the merge runner and the stored-procedure settings form, or the build breaks. I also rename "paramaters" and "sprocedure" to clearer local names. None of this should change what runs against the database.

A test should pin down three things. GetiMergeVersion still reads a row stored under the unchanged key. Writing the version still leaves exactly one row for that key. Null versions are still stored as empty strings.